Test helpers can only build a page from the app's container by its type while the app is the current application. Some pages, such as those reached through a Shell route, must be built another way, yet they still need the app's resources. Tests need to build them with those resources too.

Right now PageFromContainer runs on the UI thread through TestApp.OnMain. It saves Application.Current, sets it to the app from TestApp.Get<IApplication>(), resolves T from the container, and puts the saved application back in a finally block. That swap is what lets the page find its resources. The construction step, TestApp.Get<T>(), is hard-wired, so a test that gets its page from Routing.GetOrCreateContent, as the admin dashboard test does, cannot use the helper.

I'll move the swap into a general helper that takes a Func<T> build delegate, and have PageFromContainer pass TestApp.Get<T> to it, so its behaviour stays the same. Giving PageFromContainer an optional delegate would also work, but it would blur its name. The finally block has to keep restoring the previous application even when build throws. The new admin test covers the route-built case: the page should be created, shown, and load its customers.